When the API scope migration service is asked to save or delete scopes for a client that doesn't exist, it logs an error but then carries on anyway. It should log the error and change nothing, so migrations for missing clients cannot fail or leave the configuration context dirty.

In the ConfigurationDB migration service, both the save path and the delete path look up the client and, if it is null, log "Client '{clientId}' could not be found." Execution then falls straight into the foreach over the models or scopes, which probably dereferences the null client or otherwise touches the context. The cause is simply a missing early exit after the log. The fix is to return right after logging in both places. This keeps the existing log message, which callers and tests can rely on, and avoids throwing from a migration step.

The test asks the IApiScopeService for an unknown client, calls both Save and Delete, and asserts two things. First, the ConfigurationDbContext change tracker has no entries. Second, the fixture's captured log messages contain the exact error text. Both methods get exercised because both have the same flaw.